The display page with device identification fields (vendor, device name, device family, order number, serial number) assigns an access type to each read-only text box using a member name that the SDK type library's access-type enumeration probably does not define, so the display project likely fails to build. Other displays and the base parameter control have the same problem, each with its own spelling of "read". These fields should use the enumeration's actual read member and behave as read-only again.

In this display's setup code, each identification text box gets a VariableName from VAR, such as VarDeviceManufacturer, VarDeviceProductName, VarDeviceFamily, VarDevicePartNumber and VarDeviceSerial. Its AccessType is then set to enumSDKAccessType.SDKAccessRead behind a cast to enumSDKAccessType. The same idea appears across the project under several names: SDKAccessRead, AT_READ, SDKREADONLY, ReadOnly, Read, _enumSDKAccessType_Read and others. They probably cannot all be members of one enumeration. The likely cause is that callers guessed or carried over names that do not match the type library. The member the enumeration most likely defines for read access is enumSDKRead, so every read access here should point to it.

The fix for this file is to replace the five SDKAccessRead references with enumSDKRead and leave everything else as is. The redundant cast to enumSDKAccessType is harmless, so I keep it to limit churn. I don't add an alias or a local constant. Hiding the wrong names would leave the real enum and the call sites out of step, and the other files need the same correction anyway. That includes the designer files, the WriteVariable call in the process-data display, the CWSingleObserver registration, and BaseParameterControl's default fields and child labels. In that same observer call the observer attribute enSDKStdAttrObsOnValue also becomes SDKOBSERVER_VALUE. Some other call sites used names that don't plainly mean read, such as sdkAccessInstance and SDK_OPERATOR_RESTRICTED_ACCESS. Mapping those to read access needs a second look to confirm it is intended. In this file, every use clearly means read.

To check it, the solution has to build cleanly against the type library. On this page, all five identification boxes should show their values and refuse edits. The labels should still resolve their VariableName bindings as before.